The language enum uses the codes DE and EN, while the configuration XML names its language elements German and English, and ApplicationParameterViewModel.LanguageString is set to "English". Spelling the members the same way as the XML keeps language lookups consistent and reduces mismatches between the UI and the configuration.

This method picks the startup UI language. Under one condition it sets the thread culture to de-DE and returns MainViewModel.LanguageType.DE. Otherwise it sets the invariant culture and returns EN. If anything throws, it returns DE and may leave the thread culture unchanged. The enum member names are short codes, but the configuration elements are named German and English, and the parameter view models use "English" as the language string. Converting between the two naming schemes is an easy place for lookups to miss. Renaming the members to German and English lets the enum name serve directly as the XML element name.

Here I only rename the three return values and keep the cultures and the fallback behaviour as they are. The enum declaration in MainViewModel and any switch or comparison on the old names probably also need updating. So does any persisted setting that stores the member name, since old values spelled DE or EN would no longer parse. A test should check that the detected language maps to the correctly named element in the shipped configuration.